The highest diamond level in GemInfo is worked out once and then kept for good in a static field. If the diamond experience table is loaded again or swapped, for example between tests or after a reload, it still reports the old maximum. It should always follow the table that is loaded now.

The max-level getter in GemInfo keeps its answer in the static maxDiamondLv, which starts at -1. On first use it counts upward while ConfigMng.Instance.GetDiamondExpRef(level + 1) returns a ref. After that it returns the stored value. Because the field is static, the count outlives the ConfigMng state it was taken from. The test suite now builds config and engine state fresh for each test in the "Engine" collection. So a value found while the diamond table was empty, or built from other data, carries into later tests and gives the wrong cap. A runtime config reload probably hits the same problem.

I will drop the static field and count the levels on every call. One option is to clear the cache whenever config reloads, but that ties GemInfo to whatever code does the reload. The table is small, so a lookup per level is cheap. A test should load a diamond table, check the max, load a different table, and check that the max changes. An empty table should give 0.